Connector routing between boxes goes wrong in a few cases. When a link leaves a box to the left and the target box overlaps it horizontally, the route is drawn through a "lane" that doesn't exist, or the detour runs back through the target box. In another case the default end point lands on the target's left edge instead of its right edge. In two detour cases the line stops at the last bend and never reaches the target. Links should always end on the intended edge and route around both boxes.

In the Left-side branch, the mirror of the Right branch, the code puts a vertical lane midway between toBox.Right and fromBox.Left. But it decides whether that lane exists by testing endPoint.X < fromBox.Left. The end point can sit left of fromBox while toBox.Right still reaches past fromBox.Left, and then the computed mid-x lies inside the overlap. The test has to be on the actual gap, toBox.Right < fromBox.Left, so the lane is only used when the boxes are really apart. The fallback detour also only clears fromBox, at fromBox.Left - 10. If toBox extends further left, the vertical leg cuts through it. I'll take the smaller of the two Left values and offset from that, so the detour clears both boxes. Offsetting from the target alone would fail the other way round, so the minimum is the right choice.

Further down, endPoint is first set to toBox.Left + 1, and then the fromPort == Left case sets it to the same value again. That makes the override pointless. The default is probably meant to be the opposite edge, so I'll make it toBox.Right - 1 and leave the Left override to choose the left edge.

Two early-return branches, one offsetting from fromBox.Right + 10 and one from fromBox.Left - 10, add the two bend points and then return without appending endPoint. The drawn line stops at the bend, beside the target. Other paths in these routines seem to add the end point themselves, so both branches need points.Add(endPoint) before returning. I should check that callers don't also append it, or it would be doubled.

Tests should cover a left-bound link with horizontally overlapping boxes: no point may fall inside either box, and the detour x must be below both Left values. They should also cover well-separated boxes still using the midpoint lane, the default end point landing on the right edge, and the last point of both early-return routes equalling endPoint.